The radio-button, checkbox and single-toggle view templates each carry their own identical copy of the template check and of the view-creation steps: instantiate, activate, set the "Name" label, bind the first toggle. Any fix has to be made three times and the copies can drift apart. These three templates should share one implementation, and their behaviour should stay exactly as it is.

In the radio-buttons template today, IsValidTemplate checks that the template is non-null and has a Toggle among its children, inactive ones included. Create instantiates the template, activates it and builds a RadioButtonsViewInstance. It then sets the "Name" Text to data.shownName if that label exists and binds the first Toggle. The checkbox template and the plain toggle template have the same code, differing only in the instance type. I will move both pieces into static helpers on ToggleViewTemplate, the base toggle case. The creation helper is generic over the instance type, constrained like ViewInstance.Create, and takes a bind callback.

I use a callback instead of a shared interface because each instance type has its own Bind method. Making the helpers internal keeps them out of the public surface. A missing "Name" label is still skipped. Other toggle-like templates may exist and probably deserve a look. A test should confirm that each of the three templates still rejects null or toggle-less templates. It should also confirm that each returns the right instance type, with the label set and the first toggle bound.